Wherever this form launches the COM registration helpers (the Register button, the Unregister button, and the first-run check that registers automatically), the local variable holding the process start settings is called strCmdText. That name suggests a command-line string, but the variable holds a ProcessStartInfo object. It misleads anyone reading or changing these handlers. The name should describe what the variable actually holds, and it should be the same in all four places. Behaviour must not change: the same executables launch and the same encrypted state is written to the file.

In this form, four places start an external helper. They are btnRegister_Click, btnUnregister_Click, and both branches of the first-run registration logic. The first-run branches register when the decrypted file text is "0", or when the else branch runs. Each place declares a System.Diagnostics.ProcessStartInfo named strCmdText. It sets FileName to either COMRegister.exe or COMUnregister.exe under AppDomain.CurrentDomain.BaseDirectory and passes it to Process.Start. Then it writes the encrypted "1" or "0" to filePath. The name strCmdText is probably left over from an earlier version that built a command string. Today it describes the wrong type, and that is the whole problem.

The fix is to rename the variable to startInfo in each of the four blocks. That is the usual name for a ProcessStartInfo and it says what the object is. The repetition invites a bigger cleanup: one helper that takes the executable name and starts it. I am keeping this change to a rename on purpose. A rename has no effect on the compiled behaviour and is easy to review. Pulling the blocks into a helper can be its own change if anyone wants it. For the same reason I am leaving the declare-then-assign style and the fully qualified type names alone, even though they could be shorter.

Each variable is local to its own method or its own if/else block, so renaming it cannot clash with or shadow anything else. I still need to check the file for any other strCmdText in code that launches processes, so the naming stays consistent. I also need to confirm that no other member of the class is already called startInfo. Nothing outside these methods can refer to the locals, so no other file needs to change.

There is no new logic to test. The check is that the project still builds and that each path still behaves the same. The Register button launches COMRegister.exe and writes the encrypted "1". The Unregister button launches COMUnregister.exe and writes the encrypted "0". On first run, when the file is missing or holds the encrypted "0", COMRegister.exe launches and the file is set to the encrypted "1".